Pset01 bolt data does not end up with the other results. A normal save goes to System.db, a retry goes to a different file, Beitragsinfo.db, and both write to a generic production_example table. That table's fixed column list does not agree with the number of values being bound. Each mode also seeds its file from a template in a different install folder. I want every Pset01 save, including the retry, to land in the shared results database under the data folder's Result subfolder, in its Pset01 detail table. Each stored step's bolts should be written exactly once.

Today Store_Pset01_Detail_Data_To_Database picks its target from Mode. Mode 0 opens Data_Path\System.db and first copies a template from Application.StartupPath\Storage if the file is missing. Mode 1 opens Data_Path\Beitragsinfo.db, seeded from TELVIRIX_Application_Path\Storage\System.db. It then inserts into production_example with a hard-coded column list, u_1_1 through u_1_35. That is 35 names, yet the loop creates 36 parameters (0 To 35) and fills 36 values per row. The placeholder list does not obviously line up with either count. Values are bound purely by position, so the DataTable's column order has to match a list that is already inconsistent.

The underlying need is consolidation. The sibling store routines for Pset02 through Pset05 are all moving to a shared results database under Data_Path\Result, each with its own table, and the curve data is moving to its own Curve_Data.db there. The Pset01 path should follow the same pattern. Mode 1 is the retry after a failed Mode 0, so it should write to the same place rather than to a separate backup file. With that, Mode no longer affects where the data goes. I keep the parameter so callers do not change.

For the connection I use the same shared helper the other routines now call, Result_Connection_String(Result_DB). I drop the per-mode File.Exists/File.Copy template logic here. That means the helper, or whatever creates Result.db, must make sure the folder, the file and the Pset01_Detail_Data table exist before the first insert. I still need to check that.

For the insert, I don't want to fix the hard-coded list by hand again. The in-memory table is built with the same columns as Pset01_Detail_Data, so I build the column list from the DataTable's columns and create one parameter per column. Then the column names, placeholders and parameter count always agree, and a schema change only needs the table definition updated in one place. Values are still stored as ToString text, which turns DBNull into an empty string.

There are edge cases. Column names are joined into the SQL unquoted, so a name with a space or a reserved word would break the statement. The DataTable's columns must exist in the target table by name, not just by position. A DataTable with no columns would produce an empty column list and invalid SQL. One with no rows simply commits nothing. I also clear the DataTable's rows only after a successful commit, so the same bolts are not stored again with the next step. On an exception the rows stay in place, so the Mode 1 retry can write them. I need to check that no caller relies on the rows still being there after a successful store.

A test should pin several things down. A Mode 0 store against a fresh results database should write every row, with each column's value under the matching column name. DBNull should arrive as an empty string. After success the DataTable should be empty and the function should return True. A second call with new rows should not duplicate the earlier ones. A failure, such as a missing table, should return False and leave the rows intact, and a following Mode 1 call should write them into the same database and table.